When a run starts in the Thai locale and the player owns a revival item, the in-game revival item display should still show. The language manager's in-game revival item object should be able to be hidden without taking the revival item UI with it. Players with no revival item should see no indicator.

The test setup currently assigns the language manager's in-game objects straight to the UI elements: InGame_RevivelItemObj is uim.InGameUI.RevivalItem, and the two tutorial objects are the dash and move tutorials. Whatever the language manager does to its object for a locale therefore lands on the real revival item element. Probably for th-TH it deactivates InGame_RevivelItemObj, which would hide the whole revival indicator. I am making each of these three a separate object, created with Make and parented under the matching UI transform. That mirrors a per-language overlay sitting inside the element. It is better than guarding the language manager, because the UI element and the language object really are different things.

The screen tests should pin both sides down. With the default user, starting a run must not show InGame_RevivelItemText. In th-TH with User.nRevivalItem set to 1, the screen after StartRun must contain InGame_RevivelItemText. InGame_RevivelItemObj must not be active in the hierarchy. The language object is then hidden while the item indicator stays visible.